In the chain-of-command dispatch for SMRIFResponse's initFromMessage, the local flag that marks interceptor types not matching the instance is named isInvalidCast. That name misleads readers: a mismatch is expected, and the loop simply skips to the next registered type. The name should say what it means.

Right now the loop walks SMRIFResponseCoCHelper.initFromMessageTypeList starting from interceptorStackItem. For each entry it checks whether the instance's runtime type equals that type or is a subclass of it. If neither holds, it increments interceptorStackItem and keeps going. Otherwise it goes into the else branch. The flag holding that negated check is called isInvalidCast, which suggests an error path or a failed conversion. In fact the code treats it as ordinary: the type belongs to some other class, so it is skipped. I'll rename it to isOtherType and leave the condition and the branches as they are, so behaviour does not change.

Other generated dispatch blocks in the project probably use the same pattern. They still need a look so the naming stays consistent. A test here only has to show that dispatch order and skipping of non-matching types are unchanged.